When a player restarts their current best level using their last reset charge, the level does restart and the charge is spent, but the reset button does not get its usual 3-second lock. The lock should follow every real restart, including the one that spends the final charge. Startup should also set up the language-dependent state right after the language loads.

The reset handler reads the level number from the on-screen label and calls ButtonLevelSelect, which decides whether to restart by checking SaveData.resetRemain and then spends a charge. Afterwards, when the level equals SaveData.bestLevel, the handler checks resetRemain > 0 to decide on ButtonResetLock. It reads the value after the decrement, though the comment claims it matches the check made before it. With one charge left, the level restarts and resetRemain drops to 0, so the lock is skipped. I keep the handler's structure and read resetRemain into a local before calling ButtonLevelSelect, then test that snapshot. I don't touch ButtonLevelSelect itself.

A test should start at the best level with resetRemain set to 1. Pressing reset should restart the level, leave zero charges and lock the button. With zero charges it should neither restart nor lock. Separately, I call SetLanguegeHavePoint right after LoadLanguage in startup. It probably depends on the loaded language, so it has to run after LoadLanguage.